Upgrading graduation is broken. UpgradeGraduation takes a JSON array of grade entries, each with a GradeCode and a GradeTime. The method checks the whole string as one date, so every real payload is rejected and no class ever graduates. It should accept the array, check each entry's GradeTime, and mark the matching classes as graduated.

Right now UpgradeGraduation feeds the whole strJsonGradeTime string to TCoTranslateAffair.StrToDateTime and gives up when that returns DateTime.MinValue. A well-formed argument like a JSON array of {GradeCode, GradeTime} objects never parses as a date. So the method sets an ArgumentException and returns false before any service call. The check has the wrong shape of input in mind. I'll decode the string with JSON.JsonDecode into an ArrayList and reject it if it isn't an array. Then I'll walk the entries, treat each one as a Hashtable and run only its GradeTime through StrToDateTime. I'm keeping the MinValue sentinel rather than inventing a separate parser, so date handling stays the same everywhere.

Edge cases: an entry that isn't an object, or one with a missing or non-string GradeTime, passes null to StrToDateTime. That probably yields MinValue and rejects the call. Garbage text that isn't JSON makes the cast produce null. I still need to look at what an empty array does.

The test should cover both paths. It creates a class with SchoolSystem "3" built in 2020-09. It checks that a GradeTime of "someday" is rejected. It then checks that "2023-09-01" is accepted and that the class reads back with IsGrad True afterwards.